The entity collection and the classes built on it describe one lifecycle under several unclear, inconsistent names. An entity's id, its "gone" state (spelled as removed, released, destroyed, or the opaque DCs depending on the file), the teardown of its children, and the hook that runs when it joins the collection each go by different or cryptic names across the codebase. This makes the lifecycle hard to follow and easy to misuse. The entity API should use one clear, consistent set of names everywhere, with the collection's add, remove, update and clear behaviour left as it is.

Today the collection keys entities by entity.Id. Add returns early when entity.IsRemoved or entity.IsReleased is set, and does the same for an id it already holds. It logs "added char " plus the id for a Worker, fires EntityAdded, and only then calls entity.OnAdded with itself, _selector and activate. MarkForRemoval with releaseNow calls ReleaseChildren straight away if the id is stored. The update pass calls ReleaseChildren only when IsReleased is not set, then drops the id and lowers ActiveCount. The remove-all and remove-by-type helpers skip entities that are already released. Lookups go through _entities.Get(id), and enumeration goes through GetPrimaryService on each value.

The problem is naming, not behaviour. The same state appears as IsReleased here, as DCs in the UI and gameplay subclasses, and as IsDestroyed in the wagon code. The teardown is ReleaseChildren, although overrides such as the wagon's also detach from the train before calling the base. I am consolidating on EntityId for the id, Removed for the single "gone" flag, Destroy for teardown, Attach for the on-added hook, Enumerate for the per-entry sequence, and the dictionary's own indexer and TryGetValue in place of Get. I am renaming rather than adding aliases beside the old names, because two names for one state is exactly the confusion I want gone.

Several details need care. Add's guard previously checked two flags. With both folded into Removed, the condition would name the same property twice, which is redundant and should be reduced to one check. MarkForRemoval still guards the indexer with ContainsKey, and it uses a non-short-circuit &, so both sides are still evaluated. I need to check whether the indexer behaves like the old Get on a missing id, probably by throwing. GetEntity relies on it directly, while TryGetEntity stays the lenient path. In the clearing loop the lookup's result is discarded, so TryGetValue with a discard keeps it from throwing on an id that is no longer there.

Outside this file, every subclass that overrides ReleaseChildren must override Destroy and call base.Destroy. Every DCs or IsDestroyed check becomes Removed. Every use of Id becomes EntityId, including the sync manager's timelines, locallyRemovedIds and ignoredRemovals keys and its log lines. The serializer that pushes BEE should push the renamed Slot. I also need a project-wide search for any remaining OnAdded or GetPrimaryService callers.

Tests should pin down the following. Adding a removed entity is a no-op. A duplicate id is not stored twice. EntityAdded fires before Attach runs. MarkForRemoval with releaseNow calls Destroy once, and the later Update does not call it again, because Removed is already set. Update lowers ActiveCount by one per removed entity. The remove-all paths only queue entities and leave them in place until the next Update.